In Level 1, clearing the bowl always hides the `bowl_glitter_3` slot, whatever glitter the player picked. If another glitter is chosen, its bowl layer stays visible when it should be hidden. The glitter that is actually selected should be the one that gets hidden.

In the Level1 code, the branch that clears the bowl sets the alpha to 0 on the water, Bakingsoda and contact_solution slots, and then on `bowl_glitter_3` by its literal name. The index 3 is hardcoded, so the reset only works when glitter 3 happens to be the current one. I'll build the slot name from `currentSelectedIndex` so the glitter that is really selected gets hidden. I still need to check that `currentSelectedIndex` holds the right value at that point and that every value it can take matches an existing `bowl_glitter_N` slot. If it doesn't, `GetSlot` will probably fail.

In Level1Tests, the scenario runs powder, water and the blender for 4, then already checks `step1_glitter2`'s displayIndex. Right after that check I'll assert that `bowl_glitter_2` has alpha 0. That pins the behaviour to the selected glitter, index 2, and not to the old fixed 3.